The ME transition page has nowhere to route its controls, so its buttons can't be bound to anything. That covers transition element and partition selection, auto-transition rate entry and keyer rate changes, keyer and partition cut and auto-trans, preset black, transition type assignment and the preview-enable toggle. The page should expose bindable commands for each of these, the same way the frame store keyer page does for its source selection.

Today the ME_Trans page class holds only its view model and a METransitionUpdateUIMessageFactory. It gives the XAML no named actions, so the transition controls have no command to bind to. Keyer_FrameStore is getting the same treatment for VideoSourceSelect and CutOutSourceSelect as static RoutedCommand fields owned by the page type. I'll follow that pattern here rather than putting ICommand objects on METrans_ViewModel. That keeps the two pages consistent. It also lets each button carry its target (element, partition, keyer) as a CommandParameter, and the page handlers can check it before talking to the view model. I'm adding eleven commands, each named after itself and owned by typeof(ME_Trans): TransElementSelect, PartitionSelect, AutoTransRateEnter, KeyerAutoTransRateChange, PerformKeyerCut, PerformKeyerAutoTrans, PerformPartitionCut, PerformPartitionAutoTrans, PresetBlack, TransitionTypeAssign and TransitionPVWEnable.

Declaring the commands does nothing on its own. The page still needs CommandBindings with Executed and probably CanExecute handlers, and the XAML must reference them. Keyer split handling probably depends on the enum change that turns Foreground, Split and Matte into aliases for the all, primary and secondary partition values, so those handlers should compare by value. A test should confirm that each button raises its command with the right parameter and reaches the view model, and that the keyer commands map split assignments to the expected partition.